When another player's ping reaches us and that player starts being observed, its local character is created but appears in our room even though the player is actually in a different room. The character should stay hidden until that player's interest or room situation calls for showing it, so other players don't appear where they aren't.

In the character module, when a new observed user id turns up, the code creates the other character with CreateOtherCharacter, stores it in OtherLocalCharacterByUserId and adds it to OtherLocalCharacters. Nothing after creation reconciles its visibility with where that player actually is. So a freshly created character probably keeps whatever active state it was built with until some later interest update happens, and that update may never come if the player stays put in another room. The simplest fix is to run the character's existing UpdateInterestRelated right after registering it, so the same logic that handles later changes also decides the first state. That keeps one source of truth for visibility and avoids duplicating the room check inside the creation path.

I still need to confirm that UpdateInterestRelated is safe to call this early, before any position or room data has arrived. The end-to-end ping test should pin this down. After Bo Lee (user 303) is observed from another room, CharacterModule.GetOtherLocalCharacter(303).gameObject.activeSelf should be false. The test name should also say this, alongside the existing checks on badges, observed players and exit.